The background worker that pulls external tasks from the workflow engine works, but parts of its code read misleadingly. The private field holding the cancellation source is named as if it were a token. The variables mapping also carries a cast that does nothing. This makes the start/stop logic harder to follow for anyone maintaining the worker. The wanted outcome is clearer, tidier code with no change in runtime behaviour.

The worker keeps a private CancellationTokenSource, created in the constructor and kept apart from the host's stop token. StartAsync passes its Token to DoWork, and StopAsync calls Cancel on it inside a try/finally. The field is called _cancellationToken, though, so StopAsync reads as "cancel a token". Readers have to check the type to see that this is the source that owns cancellation. I'm renaming it to _cancellationTokenSource at all four places: the declaration, the constructor, StartAsync and StopAsync. Its doc comment already describes it as a private source, so it can stay as it is. The field is private, so nothing outside the class should depend on the name, though a quick search for any reflection-based test access is cheap.

In the same file, the variables dictionary built from externalTask.Variables casts pairs.Value.Value to object in the elementSelector. I'm dropping that cast because it looks redundant. It only stays that way if Value is already typed object, or if the target Variables property forces the dictionary's element type. I still need to check that. If Value has a narrower type, ToDictionary would infer a different dictionary type, and the assignment might not compile. Nothing here should change behaviour. Existing tests covering start, stop and task mapping should pass unchanged, and a build is the main check.